During the mulligan, replacement cards fly to the controller's shared show-card position instead of the hand slot they are being dealt into, so the entrance animation looks wrong. Separately, enemy cards should be indexed by their deck position, stated as such rather than as a character id.

In the mulligan loop, the new unit is placed with AddNewBattleUnitInHandSlotByIndex, but the entrance animation targets playerDeckController.GetShowCardPosition(), a single shared Transform. Every replacement card therefore animates toward the same spot rather than its own slot. I want the card to travel to the world position of avalaibleSlot.SlotTransform and then settle into the reference slot. The helper's existing overload takes a Transform for the show position, and a slot's position is simpler to pass as a Vector3, so I am adding a CardAnimationHelper overload that takes a Vector3 and uses DOMove to it. When ShowCardEntranceAnimation is off, the card still reparents to the slot and moves to local zero. A test should check that each mulliganed card ends in its own slot.

For the enemy flip, AddToIndexing is currently keyed by BattleCharacterId. I am adding an IndexInDeck property to IBattleUnit and its implementation, and renaming the AddToIndexing parameter. The property simply returns BattleCharacterId, so the keys stay the same. The call site then says what it means: units are indexed by deck position.